The service fails when a request does not arrive in a single read. If a client's message reaches it across two TCP segments, the first bytes received are overwritten by the next read, so the request is lost or garbled. Requests should be handled correctly however the network splits them, and a test should pin this down.

Today the receive setup sets data.RequestOffset back to zero every time it arms BeginReceive, and it always asks for the full length of RequestData. So when a message comes in pieces, each continuation read lands at the start of the buffer again and erases what was already collected. The fix in the service is to keep the offset across receive setups. BeginReceive then asks only for the space left, RequestData.Length minus RequestOffset. The reset to zero moves to after the message has been parsed, before processing. It belongs there and not on a new connection, because that is the point at which the buffered request has been fully consumed. I should still check that EndReceive advances the offset by the bytes read and waits for the length prefix before parsing.

For the test, I'll give the Request helper an optional split count. The helper writes that many bytes, sleeps briefly, then writes the rest. The default of zero keeps the existing tests as one logical write with no delay. A split of 10 cuts the ping message mid-frame after the length prefix. The 200 ms pause makes it very likely that the service sees two separate reads. The test then asserts the reply is still "OK".